The insert-dimension labels on this lathe tool control (tip radius, width, thickness, length, back relief) get their text from a lookup scheme that differs from the one the sibling insert controls use. The call here passes `Required`/`ToolEditor` with an `EditorGeneralLabels` enum from the `tmControl` namespace. The shared tool labels should be used throughout, so that the same dimension shows the same translated caption on every tool page and this control stops depending on that external label set.

Right now `InitLanguage` fills five labels: `lblTipRad`, `lblWidth`, `lblInsertThickness`, `lblLength` and `lblBackRelief`. It does this through `Languages.GetString(Languages.StringTypes.Required, Languages.LabelTypes.ToolEditor, (int)EditorGeneralLabels.eX)`. The `EditorGeneralLabels` enum arrives through `using tmControl`, so this control pulls in a separate label catalogue only to caption dimensions the other insert controls already name. Those siblings are being moved to `StringTypes.LABELS`, `LabelTypes.TOOL` and `Languages.ToolLabels`, and this file should follow.

The mapping is direct: TipRad, Width, Thickness, Length and BackRelief. These are the same `ToolLabels` members the other controls use for tip radius, thickness and back relief, so the captions line up. I'm keeping the `(int)` cast because `GetString` takes the index as an int in the other call sites too. I'm using the named enum members rather than raw numbers like 202 or 94, which one sibling still passes. Named members are clearer and don't drift if the table is renumbered. I still need to confirm that `ToolLabels.Width` and `ToolLabels.Length` exist and hold the right strings, since no other control in this set references them.

Once these calls change, nothing else in the file should need `tmControl`. I'll drop that using, and the compiler will flag any other reference I've missed. A test should build the control under a couple of configured languages. It should assert that each of the five labels is non-empty and matches the text the other insert controls show for the same dimension.